The typed Expand(newFilter) and Expand(newFilter, append) wrappers on ApplicationSubcodes are declared as overloads of the base collection's Expand, which they actually hide. We want them declared so the compiler treats the hiding as intended, consistently with the other business-object collections.

Today both filter-taking Expand methods are marked Overloads. They have the same parameter lists as the base Expand and differ only in returning ApplicationSubcodes instead of the base collection type. Each one logs, calls MyBase.Expand and casts the result with CType. Because the signatures match, these methods hide the base versions rather than sit beside them. Overloads states that intent wrongly, and the compiler probably warns about it, most likely because the base member is overridable. Overrides is not an option, since the return type differs.

I'll switch both to Shadows so the hiding is explicit. The bodies and casts stay as they are. The same change belongs in the sibling collections, such as CustomerRelationshipCodes, CommitteeMembers and SubscriptionAuditHistories, so they all build cleanly. A test should confirm the project compiles without that warning. It should also confirm that Expand with a filter still returns an ApplicationSubcodes instance, both with and without append.